Closing the Firmware Update window while an update is still running can take the whole program down. The update keeps working in the background. When it later reports progress, a status line or its final result, it tries to write to a window that no longer exists. Closing the window mid-update should simply abandon the on-screen reporting: the main window stays up and usable, and the program keeps running. This needs a test that opens the window from the monitor's device menu, starts an update, closes the window, and checks the program afterwards.

Today the firmware update form reports back from its loader thread by calling BeginInvoke directly. Finish does this to show the result and re-enable UpdateBtn, the loop does it for each UpdateProgress step, and Report does it when InvokeRequired says it is off the form's thread. None of these calls considers that the user may have closed the form. Once the form is closed and its handle is gone, BeginInvoke throws InvalidOperationException. That exception is raised on the loader thread, where nothing catches it, so it probably ends the process rather than just the update.

I could check IsDisposed or IsHandleCreated before each call, but that leaves a race: the form can close between the check and the invoke. I could also stop the loader thread when the form closes, but that reaches deeper into the update loop, and the thread still has to reach comm.CloseSerialPort so the port is released. The smallest reliable fix is one private helper that wraps BeginInvoke, swallows only InvalidOperationException, and drops the report. Finish, Report and the progress step all go through it. The loader thread then runs to its natural end and closes the port whether or not anyone is watching. Report also loses its InvokeRequired branch: it always posts to the form's thread. For a UI-thread caller the text now appears slightly later, which is harmless for a status box.

The edge cases I care about: the result arriving after close must not throw, a progress step arriving after close must not throw, and a report while the form is still open must behave as before. Catching only InvalidOperationException keeps any other failure visible.

The test needs the same route into the form as the existing test, UpdateFirmwareFromTheMonitorsDeviceMenuReachesTheLoader. That route opens Monitor and Control, clicks Find Devices, waits for exactly one enabled entry in AvailableDevicesLB, and fakes a right mouse-down on the first item. The mouse-down is needed so the context menu targets it. Then it clicks the FirmareUpdate item and picks the single open FirmwareUpdate form. I will move that sequence into a shared private helper so both tests use it rather than duplicating the reflection trick. The new test's wait also means adding System.Threading.

The new test starts only a node that gives no loader answer, fills HexFileTB with the test image, clicks UpdateBtn, and closes the form at once. The result only comes after the handshake timeout, so the test has to wait past that before asserting. I plan a sleep of 3000 ms, but I still need to confirm that this exceeds the actual handshake timeout. Otherwise the test would pass without ever reaching the late report. The test then asserts, on the UI thread, that the main window is still visible and the firmware form is disposed.

The existing loader test should keep passing unchanged through the helper. It still expects "/dev/ttyUSB0" in PortCB and the no-acknowledgement message for "/dev/ttyUSB1". That confirms that reports still reach StatusTB while the form is open.